In the method-loading code, the background loop that waits for every deck section's well grid to be fully populated uses a flag called `stopRun`. The name says the opposite of what the flag does, which misleads anyone reading or changing this wait. The flag should be named for what it tracks, with no change in behaviour.

Right now a background task sets `stopRun` to true, then loops. Each pass waits 50 ms, resets the flag to false, and walks the deck sections that have content. If a section's `WellInformations.Count` is below `RowCount * CollumnCount`, it sets the flag to true and breaks. The loop repeats while the flag is true. So "true" actually means "keep going, some wells are still missing", which is the reverse of what `stopRun` suggests. I'm renaming it to `wellsIncomplete` so the condition reads as what it checks. I'm renaming rather than inverting the flag's meaning because inverting would touch every assignment and the loop condition, and could introduce a logic error in code that already works.

This is a pure rename. The starting value, the reset on each pass, the break, and the `while` condition all stay as they are. Nothing outside this local variable uses it, and the same unclear-name cleanup is being done in other files alongside this one. No test is needed beyond confirming that the methods view still loads once the wells are filled.